The game manager code around multiplayer levels, loot and end-of-level reporting is hard to follow. The multiplayer level id is a bare -1 written in several places, and the level rules lookup elsewhere compares against the same literal. So nothing ties these uses together, and one could drift from the others. Some names say nothing, such as `den` for the coin-landed callback or `go` for a spawned effect. The game-finished report copies every value into locals under names like `__selectedOpponent` for no real reason. I want this tidied so the intent is clear, with no change in behaviour.

Today the PvP loading callback sets `LastLevelId`, `CampaignPanel.LastPlayedLevelId` and `level.Id` to -1 to mark a multiplayer level. The rules helper in the level extensions tests `level.Id == -1` to decide to use the level's own rules. These four spots only agree because they all happen to write the same literal. I'll give the value a name on `Level`, `Level.IdForMultiplayerLevel`, and use it at every site, including the comparison in the rules helper. The constant has to keep the value -1 the literals used. Otherwise the rules lookup, and anything that reads `LastPlayedLevelId` back, would stop recognising multiplayer levels. I should also search the project for other `-1` comparisons against level ids that mean the same thing. Each hit needs a check before I replace it, since not every -1 is this sentinel.

The game-finished path copies `_LevelToken`, `victory`, `retreat`, `waveNum`, `LevelTurnsCounter`, `_killCount`, `_bestShot`, `_finalLevelEarnedGold` and `_selectedOpponent` into locals. It then passes those locals to `ServerConnection.SendGameFinished`. The comment says this freezes the state before the reply arrives. But these are ints and bools passed as arguments, so they are evaluated at the call anyway. The opponent id is also a plain argument, not something read inside the callback. So the copies add nothing, and I can pass the fields directly and drop the misleading comment. Before removing them I need to confirm the error callback body never references any of the copied locals. Otherwise it would capture a field that might change before the reply.

The rest is renaming. `den` becomes `onCoinLanded`, because it is the action the emitter runs as each gold coin lands and bumps `LevelEarnedGold`. `go` in `InstantiateBufferEffect` becomes `effect`, since it is a transform, not a GameObject. Nearby, the level extension's `IsCompleted` parameter is called `star` though it is a `Level`, so it becomes `level`. Two helpers there store a bool in a local only to return it. They can return the expression directly. In the enemy code I'll drop casts the types already give: `as Projectile` and `as Bonus` after `Instantiate` on typed prefabs, and `(float)` on values used where a float is expected.

I considered going further, for example changing how the loot emitter handles non-gold types or how the level token gate works. That would change behaviour, and this pass should stay purely mechanical. The `NotImplementedException` branch for other loot types stays exactly as it is.

Since nothing should behave differently, tests should pin the existing behaviour. Loading a PvP level should still leave `LastLevelId`, `LastPlayedLevelId` and `level.Id` equal to the multiplayer id. The rules helper should still return that level's own rules. Reporting a finished game should send the same token, flags, wave number, counters, gold and opponent id as before. Gold loot should still add the full amount to the final total at once and raise `LevelEarnedGold` by one per landed coin.